Detection of individual Microsoft Office applications is unreliable. The app key and executable name passed to each Office app product are never stored, so later lookups have nothing to work with. Also, a short product name string from the executable's version info can make detection fail. Office apps should be detected reliably regardless.

The SoftwareProductMSOfficeApp constructor receives AppKey and AppExeFileName but only passes a composed "Office <AppKey>" name to the base constructor. It never assigns the m_MSOAppKey and m_MSOAppExeFileName fields. Any code that later reads those fields, probably to find the executable and read its version info, sees them unset. So I will assign both fields in the constructor body. Storing them is simpler than re-deriving the key from the combined display name.

In the detection path, ProductName is built by taking Substring(0, 9) of the lowercased product name and, on a "microsoft" match, Substring(10). If the product name is shorter than nine characters, Substring throws. I will guard the comparison with a length check of at least 10, because Substring(10) needs that length. The guard also covers a bare "Microsoft", which has nine characters and would otherwise pass the prefix test and then throw on Substring(10). Names that fail the guard are kept unchanged.

Tests should cover: that the constructor stores both values; a short name such as "Excel" kept as-is; a bare "Microsoft" handled without an exception; and "Microsoft Office Excel" becoming "Office Excel".